The medal thresholds of 0, 50 and 90 percent are hard-coded in both the level details overlay and the world map level labels. This means the two screens can drift apart, and tuning the thresholds means hunting through several files. The eat-speed consumable count is also read by a bare index 0. The thresholds should come from one shared place, and the consumable should be looked up by its type so the code reads clearly and stays correct.

Right now LevelDetailsOverlay takes the level's percentage and compares it against literal numbers. Above 0 and below 50 gives bronze, 50 up to below 90 gives silver, and 90 or more gives gold. WorldMapLevel.UpdateLevelLabels repeats the same three-branch ladder with the same literals. That duplication is the real risk: if someone retunes gold in one screen, the overlay and the map disagree about which sheep a level earned. I'll move the cutoffs into UserInterfaceParameters as BRONZE_MINIMUM_VALUE, SILVER_MINIMUM_VALUE and GOLD_MINIMUM_VALUE and use them in both places. A shared helper returning the medal might seem tidier, but each class already calls its own UpdateStarSheep. Swapping the literals keeps the edit small and leaves behaviour unchanged.

I need to keep the comparisons exactly as they are. Bronze stays strictly greater than the bronze minimum, so exactly 0 still shows no medal, as the comment says. Silver and gold stay inclusive at their lower bounds. A test should check values at 0, just above 0, exactly 50 and exactly 90 in both classes, with the constants set to 0, 50 and 90. Separately, Consumables[0] becomes Consumables[(int)ConsumableTypes.EatSpeed]. I still need to confirm that EatSpeed's underlying value is 0 so the displayed count doesn't change. Other places that index consumables by number probably deserve the same look.